The error-text drawing code in this control names its font local `fet`, which tells a reader nothing, and similar cryptic locals elsewhere in the config manager make the code harder to follow. Give the local a clear, descriptive name without changing the drawn output.

In this drawing routine the code gets a regular 72-point font from GalvoBex.IxdalinStyle.GetFontInfo and stores it in a local called `fet`. It uses that local to measure the text with g.MeasureString and then to centre it with g.DrawString, all inside a red brush. The name is unclear and reads like a typo, so the intent is harder to see than it should be. This is part of a wider cleanup that replaces abbreviations like `uo`, `su`, `sqa` and `rsr` with meaningful names.

I am renaming it to `font`. This is a purely mechanical rename of one local, and its only uses are the measure and draw calls, so both need to follow. Nothing else changes: the font, the width margin of REM(6), the empty catch and the centring maths all stay the same. The build is the main check. Any rendering test should still see the same centred error text.